The matter lookups in this view (keyword search results, the total-count query, and the lookup driven by typed text) still filter on the old `MatterStatusType.Opened` status. They need to use the open-matter status that the rest of the client has moved to. Otherwise these lookups disagree with the search screens and the tree about which matters count as open.

Three places in this view build a `MatterSearchCriteria` with `MatterStatuses` set to a single `MatterStatusType.Opened`:
- the paged keyword search that feeds `FindMattersByCriteriaSet`,
- the count query that asks for `PageInfo(1, 1)` and reads `Results.TotalCount`,
- the criteria built from `e.Value` when the user types.

Related code is moving to `MatterStatusType.InProgress`. The default criteria in `UIMatterSearchCriteria` and the pre-checked item in the status combo both switch to it. The tree's removal check now compares `Status` against `(short)MatterStatusType.InProgress`. This view has to follow or it ends up on a different notion of "open".

The fix is a one-for-one swap of `Opened` for `InProgress` in all three spots. I'm keeping the single-element array rather than widening it to several statuses, because the criteria shape and the rest of the call stay the same. The count path and the list path have to change together, or the total and the page contents disagree.

Whether `Opened` is still used elsewhere, and whether the service maps `InProgress` to the same stored value, still needs a look. A test should show that keyword search, the count and the typed-value lookup all return the same set of in-progress matters.